The lookup wrappers in the DucoUI database class (FindTower, both FindMethod overloads, FindPeal, BellboardId, FindMethodSeries, FindComposition and FindAssociationName) all keep the native lookup result in a local called `ptr`. The name says only that it is a pointer, not what it points at. In methods that juggle several native pointers, such as an output parameter plus the looked-up object, this makes the code harder to read and review. I'd like each local to be named for the object it holds, with no change in behaviour, so these wrappers read clearly.

Each of these methods follows the same pattern. It gets the relevant sub-database from `database` through a DucoNative accessor such as TowersDatabase, MethodsDatabase, PealsDatabase, MethodSeriesDatabase, CompositionsDatabase or AssociationsDatabase. It calls the matching native Find function, stores the result in a local `ptr`, and checks it for null. Then it either copies the result into the caller's output pointer with an Assign call, or reads a field from it with BellBoardId or AssociationName and converts that to a managed string. The name `ptr` repeats what the type already says and tells the reader nothing about the value.

The need is readability, not correctness. Take FindTower. It has `theTower` as the output parameter and `ptr` as the found tower, so `AssignTower(theTower, ptr)` does not read as naturally as `AssignTower(theTower, tower)`. I'll name each local after its domain object: `tower`, `method`, `peal`, `series`, `composition` and `association`. For method series I'm choosing `series` over `methodSeries` to match the existing parameter name `theSeries`, so the pair reads symmetrically.

I need to check for collisions. None of these method bodies declares another local or parameter with the new names. The parameters are objectId, theTower, setIndex, noOfBells, placeNotation, theMethod, thePeal, pealId, theSeries and theComposition. The name `method` is not a C# keyword, so it is fine as an identifier. Inside FindMethod it does not shadow anything that the method body uses. I considered a broader cleanup, such as pulling the repeated find-and-assign shape into a generic helper. The native types and Assign functions differ per object, though, and the unsafe pointer signatures make generics awkward. That would also change structure in code that has to keep calling GC.KeepAlive(this) at the right points, so I'm keeping this to a rename.

The control flow must stay exactly as it is. FindTower returns false on null without calling GC.KeepAlive, and returns true after assigning, also without it. FindPeal and FindComposition call KeepAlive on both paths. The FindMethod overloads and FindMethodSeries call it on the success path. BellboardId and FindAssociationName call it before returning the converted string. I'm only swapping identifiers, so the null comparisons (`== null` in FindTower, FindPeal and FindComposition, `!= null` elsewhere) and the KeepAlive placement stay untouched. The redundant extra parentheses around the condition in BellboardId are harmless, and I'll leave them alone rather than mix style changes into the rename.

Other parts of the project probably use the same `ptr` naming in similar wrappers, and those may be worth a look for consistency. Nothing outside these method bodies refers to the locals, so no caller needs to change.

For testing, behaviour should be identical. The existing tests for these lookups should pass unchanged. Those tests should cover found and not-found cases for towers, methods by id and by bell count with place notation, peals, method series, compositions, BellBoard ids and association names. A compile of the managed project is the main check that every reference was renamed consistently, because any use of `ptr` left behind would fail to build.